The PVE race job tests check that a checkpoint race runs and that its result screen and map look right. Two things go unchecked. The result screen's kart experience label is never asserted. Nothing covers the manual-driving path: with the driving assist switched off in settings, the drift button should appear once the kart is up to speed, and pressing it should make the kart drift. Both behaviours need tests so that a regression is caught.

Today the PveRaceJobTests file has a lazily evaluated Drive run. The result test built on it checks stars, gold gained, the star count on the map and the next checkpoint's sprite, but it does not check m_carExpLable. I'll add an assertion that the label reads "0/300". That is the value I expect for this kart. I probably want to confirm it against the result handling before relying on it.

For drifting I'll add a second Lazy that depends on Drive. It first checks that Drive.Value is not empty, so the first race has finished before anything else runs. From the map it goes back to the main menu, opens settings, taps auto_off_btn and closes the panel. Then it re-enters the first checkpoint, starts the race and waits long enough for the kart to reach speed, and snapshots the screen at that point. Next it presses the DriftButton down and up and reads KartManager.Instance.goPlayKart_.Drifted into a static flag. I'm chaining onto the same run rather than starting a fresh game, because the assist setting only matters in a live race and replaying the login is slower. Capturing the snapshot before the press pins down that the button is already visible at speed and was not produced by the press itself.

The new test R2 asserts that the HUD Control/DriftButton shows in that snapshot and that the drifted flag is true. One thing to watch: the waits have to be long enough for the kart to actually reach drift speed. Otherwise the button stays hidden and the test fails even though the game behaves correctly.